The guards around sign-in token handling hide real failures. When the access token can't be decoded, the session quietly keeps its old user id instead of surfacing the problem. Remove this defensive layer so token-decoding problems show up where they happen.

Right now `ExtractUserIDFromToken` checks for a null token and for fewer than two dot-separated parts, and throws `FormatException` in either case. It also throws when the payload has no `sub` claim. The session code wraps the call in a catch-all that falls back to the stored `Data.userId`. Together these turn any malformed token into a stale id, so the mismatch only surfaces much later. I'm reducing the decoder to split, decode `parts[1]`, parse, and return `sub`, and dropping the caller's catch in the same pass. A narrower catch would still hide the failure.

The edge cases change. A null token now throws `NullReferenceException`. A token with no dot throws `IndexOutOfRangeException`. A missing `sub` returns null instead of throwing. So callers comparing ids, such as the StudentPass check against `CurrentUserID`, probably need a look. A test should pin down that a well-formed JWT yields its `sub`, and how each malformed shape now fails.